The drawer popup no longer compiles because it assigns several controls (the progress bar, the request-help image and label, the version label and the long-press button) that are not declared anywhere. Even once it builds, holding down the version label should reach the app's press and release handling.

The drawer page builds its layout in code. The constructor assigns to `longPressButton`, `appVersion` and the other controls as if they were members of the class, but nothing declares them. They were probably generated from markup before. I declare them as private fields of `DrawerPage` instead of turning them into locals, because other members of the class probably read them. The `CustomButtonn_*` handlers are the likely readers, and locals would break that. Two other pages that now build their UI in code get the same kind of field declarations.

The `LongPressButton` is created transparent over the version label in the footer grid, and its `Command` is bound to `OpenAppEnvironmentChangePopup`. However, its `Pressed` and `Released` events are not connected to anything. The existing handlers `CustomButtonn_Pressed` and `CustomButtonn_Released` therefore never run, so any press-and-hold logic in them is dead. I subscribe both events right after the button is created and bound. The odd handler names stay as they are, since they are already used. I still need to confirm that both handlers exist with matching signatures. A test should check that the page constructs without errors and that pressing and releasing the version area calls those two handlers.